The connection picker in the query dialog filters connections by server type, but the names it uses differ from the ones used elsewhere. SQL and Application Insights queries need to list the correct connections, and all code should agree on a single, consistent set of server-type names.

For SQL queries the dialog filters MainShell.Connections by ServerTypes.SQLServer, and for Application Insights queries it filters by ServerTypes.ApplicationInsights. Across the codebase the same kinds of server are called by many names: SQLServer, SqlServer, SQL, SQLDB, MicrosoftSQL and Database for the relational engine, and AppInsight, APPINSIGHT, Kusto and ApplicationInsights for Application Insights. The ServerTypes enum is being settled on one vocabulary: DatabaseEngine, AppInsights, AnalysisServices and WebApi. So this dialog has to use DatabaseEngine and AppInsights to match the filters in the other user controls and in the engine providers. Adding aliases to keep the old names would just preserve the inconsistency, so I am renaming at the call sites.

The multidimensional and DAX branches further down probably also compare server types and need a look. The same is true of any other file still using the old names. A test should open the dialog for each QueryType and check that the combo box lists only connections of the matching type, and that connections of other types are left out.